Achievement progress keys such as "exploration.paid_moons_survived" and "exploration.eclipsed_days_survived" are typed as raw strings in each tracker, and several trackers repeat the same ones. A single typo would quietly split saved progress into an orphaned key, and nothing would catch it. All trackers should read and write these keys from one shared, named source, and saved data must keep working unchanged.

Right now ExplorationWeatherTracker passes literal strings straight to AchievementProgressManager. It uses "exploration.eclipsed_days_survived" for the eclipse counter, "exploration.paid_moons_survived" for the saved moon list, and "exploration.paid_moons_survived_count" for its count. The paid-moon pair also appears in the startup code that rebuilds count counters from their collections. If the startup code and this tracker disagree by one character, the count stops matching the list. There is already a ProgressKeys class, used for DeathsByType, so I'll put named constants there rather than add a second place for keys. EclipsedDaysSurvived, PaidMoonsSurvived and PaidMoonsSurvivedCount are the ones this file needs.

The constant values have to be byte-for-byte the old strings, or existing saves lose progress. That includes the lowercase "exploration." prefix and the underscores. The same swap happens in the death, scrap, landing and run trackers and in the startup count rebuild, so every literal key moves over in one pass. Behaviour stays the same. The early return for an already-survived moon and the unlock thresholds don't change. A useful test would load progress saved under the old literal names and check that the counters and collections are read back through the new constants.